The data-loading routine for SQL Server, Oracle and Access sources has a confusing retry block around each adapter Fill call. It looks like it retries an out-of-memory failure in a loop, but it actually tries again only once. Closing the connection is scattered across several error paths, and some failures probably leave the connection open. I want the retry to read as what it does: one retry after a short pause when the error message mentions memory. I also want every connection closed however the method exits, so failed loads stop leaking connections.

Today each Fill call in the SQL Server, Oracle and Access branches sits in a try whose catch looks at exMemory.Message. It sets a memorystatus flag and, if the lowercased text contains "memory", enters a while loop. The loop sleeps 200 ms and calls Fill again, then clears the flag on success. If that second Fill throws, it closes the connection and rethrows. Any other error also closes the connection and rethrows. The loop never runs a second time: the inner attempt either succeeds and ends the loop or throws out of it. So the behaviour is one retry, dressed up as an open-ended one.

The connection handling is the real problem. Close is called only inside those inner catch paths and, it seems, in the State == ConnectionState.Open check after a successful fill. The outer catch for each provider shows a MessageBox ("Could not Connect to Sql Server", "…Oracle", "…Access") and returns null without closing anything. Anything that fails outside the Fill try, such as opening the connection or building the command, probably reaches that outer catch with the connection still open.

I'll rewrite each memory catch as a plain guard. If the message does not mention memory, rethrow. Otherwise sleep 200 ms and call Fill once more, letting a second failure propagate. The rethrown exception reaches the provider's outer catch, which already reports it and returns null. A short comment will say that out-of-memory is retried once and everything else goes to the outer catch. I'll keep the existing message-text test for memory errors as it is. Changing how memory failures are detected is a separate question.

I won't scatter more Close calls through the paths. I'll add one finally to each provider's outer try that closes sqlCon, or OleDbCon in the Access branch. That covers success, the early return null in the outer catch, and failures outside Fill. The Access branch has two separate fill blocks under one outer try, so one finally there covers both. I could wrap the connections in using blocks instead, but that means restructuring where they are declared and how they are used across long branches. A finally is the smaller change. Calling Close on a connection that the success path already closed should be harmless for ADO.NET connections. The filled DataTable is disconnected, so closing before the method returns doesn't affect the data handed back.

Edge cases to check: the finally assumes sqlCon and OleDbCon are assigned before their try begins. If either is created inside the try, the finally could hit a null reference when construction fails. I still need to check where they are declared. The existing State == ConnectionState.Open checks after the fills can stay; they become redundant but do no harm. I also need to confirm that nothing after the outer try still uses the connection, since it will now be closed by then.

Tests should cover these cases. A non-memory Fill error shows the provider's message, returns null and leaves the connection closed. A memory-message error followed by a successful Fill returns the data after one retry. Two memory errors in a row end in the outer catch with a closed connection. A failure before Fill, such as a bad connection string, also leaves nothing open. Each case should run for the SQL Server, Oracle and both Access paths.